The UI test helper that types into a grid cell always finishes the edit, so the tests cannot cover a user who is still typing in a cell when they click reload or delete. Those form behaviors need that case tested, so the helper must allow it.

Right now Ui.Type focuses the grid and makes the cell whose column's DataPropertyName matches the field the current cell. It puts the value into the editing cell, marks the cell dirty with NotifyCurrentCellDirty, and then always calls grid.EndEdit. So every test that uses it leaves the grid with a committed cell. That hides the case where bttNapLai or bttXoa runs while an edit is still open. The FrmNhomHeThong tests want that case: type "Đang gõ" into QTHT or NVHT, then reload or delete, and check that the half-typed text does not reach the database. For example, QTHT's TenNhom must stay "Quản trị hệ thống" after bttLuu.

I considered a separate helper, but that would repeat the cell lookup and the value setup. An optional stayInCell parameter that defaults to false keeps every current caller behaving as before. When it is true, the helper does everything except EndEdit, which leaves the cell dirty and in edit mode.